Importing a shapefile with "crop out" to a boundary polygon brings in nothing: the data set stays empty whenever a polygon is given. Cropping should keep exactly the features that intersect the boundary. Once the crop checkbox state is remembered between sessions, cropping must still not apply unless a boundary was actually picked.

In ShapefileReader's GetDataSet, ExecuteIntersectionQuery runs only when geomPolygon is null, so a polygon yields an empty data set. I will run the query unconditionally. DoTrueIntersectionQuery is already set, so features that only touch the polygon's envelope should drop out. A reader test should pin this with four lines: one inside, one crossing the edge, one near a corner but outside the polygon, one far away. Only "in" and "across" should come back.

On the settings form, CropOut returns chkCropOut.Checked. Its comment assumes the box starts unchecked, which stops being true once the box state is restored from settings. When no boundary is picked the box is disabled, so I will make CropOut require both Enabled and Checked, and not clear the saved state. The settings round-trip test checks that CropOut restores as true after OK. It also checks that a form opened with PromptStatus.None, with no boundary, reports false.